In the schedule summary view, the week dates in the month bands come out wrong when the week list doesn't begin at week zero. Dates should line up with the actual week numbers. The "Mau2" summary query also needs its own grid layout after loading.

The month-band builder reads the first week number from dtbWeekList into intWeek, then walks forward until intLast. It seeds dtmTo with dtmStartOfYear no matter what that first week is. The existing comment even says so: "whatever the first week number is". If the list starts partway through the year, every band's dates are shifted back by that many weeks. The fix is to start from the year's start date offset by seven days times the first week number. That keeps the per-week stepping consistent with intWeek. I should check whether week numbering is zero- or one-based, because the offset assumes week zero maps to dtmStartOfYear. A test should build bands from a list whose first row is a later week and confirm the dates.

Separately, after LoadReferenceData and LoadData, the query SIM_Schedule_TongHopLich_Mau2 needs a different grid arrangement. I'll call ModifyGrid_Mau2 only when strQueryName matches that name exactly. Other queries keep their current layout. ModifyGrid_Mau2 has to exist and probably still needs a look.